The car-name picker form builds on the mark-group tree, whose constants and node kinds now live in the shared core data layer. The form must use those shared definitions so it still compiles. Clicking a car name in the tree must select that car name, and clicking a group must not.

The form uses the root-group constant to move the collection onto the main node when it opens. When the current item changes, it compares the node's Type with a mark-group value. Only a match loads a CarNameDAO record by the node's Id; any other node keeps the previous car name and marks the click as incorrect. Both references go through an unqualified Consts. Inside this namespace, Consts probably resolves somewhere other than the shared core constants. So I qualify it as Core.Data.Consts instead of adding a using that could clash.

The type check is the real trap. In the shared enum, Group means a car name and MarkGroup means a group of marks. MarkGroupDAO tags tree nodes the same way. Keeping MarkGroup would pass group ids to CarNameDAO.GetById, so the comparison has to be against Group.

The lookup of the main node still uses First, which throws if the root is missing. It also still assumes SourceCollection is a List of MarkGroupTreeNode.

Other forms that use the old constants probably need the same review. A test should check two things: selecting a car-name leaf sets the checked car name, and selecting a group node leaves it unchanged.